The MakeForm console job builds a per-class form from a JFL job file, but its test only covers a class whose one data attribute is numeric. Nothing checks that a plain text attribute ends up in the form as a Text field, or where it sits next to a numeric one. Please extend the conversion test so that a class with both kinds of attribute produces the expected form. Otherwise a regression in type inference or field ordering for text attributes could ship unnoticed.

The conversion test writes Site7.JFL into the transfer inbox. That file has a header record and two feature records: a Manhole point with Depth "1.5" plus underscore-prefixed system keys, and a Kerb line with Type "Drop". It then runs "MakeForm ... | MULTIPLE" and asserts the exact lines of Forms\Manhole.JSN. Those lines are the header with the Point type and "Red,3" styling, an opening bracket, a single Depth/Numeric entry and a closing bracket. For Kerb it only checks that the first line starts with the Linear type. So the Text branch of field typing is never pinned by an exact assertion.

The cheapest way to cover it is to add a second, clearly non-numeric attribute, Note:"a", to the existing Manhole record. I put it between Depth and _EDITTED, which exercises three things at once. Ordinary attributes should be kept in record order. A non-numeric value should be typed Text. The trailing system key _EDITTED, like the other underscore keys, should still be left out of the form. I prefer this to asserting the full Kerb form, because Kerb's exact header line is not currently asserted and I would be guessing its styling output.

The expected Manhole.JSN becomes the same header and bracket, then Depth/Numeric, then Note/Text, then the closing bracket, with each entry formatted as the existing Depth line is. If the form builder does not already emit Text for non-numeric values, or orders fields in some other way, it probably needs a look. The test should fail in that case rather than be loosened.